When a reminder is updated, its reminder times reach the server as empty objects, so the times the user set are lost. The update model should send each reminder time as text, the same way ReminderCreationModel does, so edits keep their schedule.

Right now ReminderUpdateModel types ReminderTimes as ReminderTime[] under the "reminderTimes" JSON name. ReminderTime is an empty class, and its own doc comment says each entry serializes as an empty object. Whatever the update sends, the actual times never reach the server. The task also says ReminderCreationModel already sends its times as text, so creation works while update quietly drops the schedule.

I could give ReminderTime members, but I don't know the server's object shape. The simplest fix is to match what creation already does and type the property as string[] under the same JSON name. I'll leave ReminderTime in place and rewrite its comment to match. Callers that build ReminderTime arrays for updates probably need to pass the time strings in the creation format instead, and I still need to check for them. A test should serialize an update model and confirm "reminderTimes" comes out as an array of strings with the expected values, not empty objects.